When the server keeps rejecting an upload, the account worker retries that file forever. After the backoff list runs out it just keeps waiting on the last delay, so one bad file can hold up the rest of the account's queue indefinitely. Server failures should be retried a bounded number of times, one retry per configured backoff entry, and then the file should be given up so the worker moves on. Failures that need account attention should still stop the account. The queue pick should also pick older sessions first, then folder, then file name, in a stable order.

Today the retry loop catches a server failure, runs afterServerFailure so the account still shows the attempt, and then checks only one case: UploadErrorKind.AccountAttention ends the run with StopAccount. Every other kind falls through to the backoff. The delay is taken from _options.Backoff with the index clamped to the last entry, so with 1 s, 5 s and 30 s every wait from the fourth on is 30 s and the loop never ends. The comment above the loop even says it retries without limit. That is the cause: nothing counts attempts against the list.

I want the stop-or-continue choice in one small place, UploadRetryPolicy.Decide. It takes the error, the attempt number, the backoff count and whether the account still has a working login according to _runtime.HasWorkingLogin. It returns StopAccount, GiveUp or a decision to keep retrying. StopAccount maps to the existing RetryEndKind.StopAccount. GiveUp maps to RetryEndKind.GaveUp, which I still need to check exists or add, and the callers of the retry loop need a look to see how they record a given-up file. I prefer this to another inline if in the loop. The rule now depends on the attempt count and on login state, and a pure function can be tested without driving the worker. I keep the clamped index on the delay as a guard. I also need to check what Decide does with an empty backoff list, because a Count of zero would make that index negative if the policy let the loop reach it. The comments about unlimited retries and the last entry repeating become wrong, so they change too.

The pick query in PickAsync currently walks navigations: it reads Connection.Key, Session.Priority, Session.CreatedAt, Session.Folder.Path and Session.ConnectionId. The queue service already filters records by their own AccountKey and UploadFolderId and joins UploadFolders for the path. So I rewrite the pick the same way: explicit joins to UploadSessions and UploadFolders, filtering on r.AccountKey, and taking ConnectionId from the record. Ordering becomes session StartedAt, then session Id so sessions that started at the same time still sort in a fixed order, then folder, then file name. The priority sort goes away, probably because sessions no longer carry a priority.

Tests should pin down several things. With three backoff entries there are exactly three retries and then GaveUp. afterServerFailure runs before every decision, including the last one. AccountAttention still stops the account. A zero delay retries without calling backOff. The login state should change the decision in the way the policy defines. For the pick, two running sessions should be served oldest first, with ties broken by Id.